Two page-loading bugs affect book navigation. A page whose "PageManager" root sits after its "Game_canvas" root is set up from the previous page's module, so the toolbar and page logic are wrong. A page with no module list throws while loading and leaves every toolbar button dead. Both pages should load from their own data and leave navigation working.

In the scene-loading coroutine I go through newlyLoadedScene.GetRootGameObjects() looking for "PageManager" and "Game_canvas". The loop breaks as soon as it finds "Game_canvas". If the PageManager root comes later in root order, it is never read, and pageManager keeps the previous page's value, so the toolbar is configured from the wrong first module. Scenes are not guaranteed to keep PageManager first, so I stop relying on root order and drop the break. Every root gets checked, and both objects are found whatever order they are in. The helper doc that claims GameMaster stops at "Game_canvas" needs to lose that claim too.

When ListOfModulesInTask is null, the else branch sets moduleLogic to null and continues into NewModuleLoaded(). Later code reads moduleLogic.Count, so it throws, and LoadingPageComplete probably never becomes true. That leaves the buttons locked. Guarding every later use against null would spread across the file. Instead, in that branch I set LoadingPageComplete = true and exit the coroutine with yield break, leaving moduleLogic empty rather than null. The page shows as it is and navigation is released. The scene-manager guard further down then only has to handle an empty list, and its comment should say that. Tests should cover two cases: a page with PageManager moved after its canvas shows its own logic and toolbar, and a page with a null module list still lets next and home move between pages without exceptions.